The agent, country and contacts master entry screens each carry their own copy of the Mono grid workaround: rebinding after fill, keeping a blank table row to type in, and adding the next one when the last row is edited. It should live in one place so every master screen behaves the same.

Today each screen's Load fills its table, cancels the binding source's pending edit, rebinds the grid, turns off AllowUserToAddRows and adds a blank table row. A per-form CellBeginEdit handler then adds another row when the last row is edited. I am moving this into briterioCommonFunctions as a sub that takes the grid, binding source and table. Shared code cannot use a Handles clause, so the sub attaches the CellBeginEdit handler with AddHandler and a lambda over the grid and table. Calling it twice on one grid would attach two handlers and add two rows per edit, so each screen calls it once, from Load, after Fill.

In addEmailContacts, the IsNewRow guard on delete is probably redundant now that the grid has no new row of its own, so it can call RemoveCurrent directly. I still need to check that CurrentRow cannot be Nothing there. A test should show the loaded rows plus exactly one blank row, a new row added when the last row is edited, and no duplicate rows.